The registry cleaner checks two places for values whose data points to a file or folder that no longer exists: the Windows Installer product source lists (the `SourceList\Net` subkeys) and the registered Control Panel applets (`Control Panel\Cpls`). Each check has its own hand-written loop doing the same work, with small differences in how the empty check and environment-variable expansion are ordered. I want both scans to share one routine so they behave identically. Other data-is-a-path scans should be able to use it. The reports from the two scans must not change.

Right now the installer section opens `products.OpenSubKey(product & "\SourceList\Net", Form1.fixreg)` for each product. It walks the value names, skips empty data, and calls `found(net, name, False)` when `present` fails on the expanded path. The Cpls section does the same, except it expands first and tests for emptiness afterwards. Both do `GetValue(name) & ""` to turn a missing value into an empty string. The results should match: an empty string stays empty after expansion, and a non-empty string cannot expand to empty, because unknown variables are left as literal text. So I can pick the expand-then-test order without changing what gets reported.

The module already has a helper that takes a possibly-Nothing key, exits early, and calls `found` for missing entries. That helper looks at value names (contains "\" and does not start with "@"), not value data, so it is the wrong check here. Adding a flag to it would mix two separate rules. A sibling routine with the same shape fits better. It takes a possibly-Nothing key, exits early when the key is absent, expands each value's data, and reports it when the data is non-empty and `present` fails. Both call sites then become one line each. Other scans in the module may build the same loop by hand. Those still need a look to see whether they can move over too.

There is one edge I am not changing. Non-string data such as DWORD or binary values still gets turned into text through `& ""` and tested as a path, just as before. Tests should check that a missing path is reported and an existing one is not. They should also check that empty data is ignored, that `%VAR%` paths are expanded before the existence check, and that an absent Net or Cpls key is skipped without error.